Loading zones in the zones form is unreliable. The caller that fetches all zones does not wait for the load to finish, so it can check for a result before the data is there, and any error escapes its error handling. Clearing the form also leaves the zone's door rows showing. Loading should finish before the caller continues, and clearing should empty the door grid.

GetAllZones is declared as an Async Sub, and the caller reaches it with Call inside a Try block. Control therefore comes back to the caller at the first Await inside GetAllZones. The caller's check that treats a Nothing result as a failure probably runs before the zones have loaded. Any exception thrown after that Await never reaches the caller's Try, so sErr and ok do not reflect it. The fix is to make GetAllZones an Async Function returning Task and to await it from the caller, which is already in an async Function. I keep the populateParentZone(Nothing) call at the end unchanged. Other callers of GetAllZones in the project still need checking, because a bare call would now drop the Task and hide errors the same way.

In the clear routine, m_lstDoors is cleared when it is not Nothing, but dgvZoneDoors keeps its rows. I clear the grid's rows directly. A test should await the load and confirm that a failure inside GetAllZones is reported through the caller, and that after clearing the door grid is empty.